When I block a player who sent me a private race request, the denial goes out and the prompt closes, but my player stays marked busy. Blocking should free me up just as an ordinary denial does, so I can keep receiving and sending race requests.

Today BlockUser adds the sender's id to GameState.BlockedUsers, sends a private race denial and hides the yes/no box. It also pops the message about the block lasting for this session. Its own comment says it skips GameState.NotBusy, unlike the plain denial path. The effect is that the player is probably left flagged busy after handling the request, so later requests or hosting may be refused. Blocking is a denial plus a list entry, so it should end in the same state as a denial.

The simplest fix is to call GameState.NotBusy at the end of BlockUser, after the message pops, and to drop the comment that documents the gap. I prefer this to folding BlockUser into PrivateRaceDenied, because that handler covers the incoming case and has its own flow. A test should check that after BlockUser the player is not busy and the sender is in BlockedUsers.